The little-endian readers in the replication mappers (ToUInt64, ToInt64, ToUInt32, ToInt32, ToUInt16, ToInt16) can only be called as plain static helpers. Every caller has to name the helper class and pass the buffer as the first argument, which makes the byte-parsing code in the mappers noisy and hard to scan. These reads should be callable directly on a byte array with just an offset, for example buffer.ToInt32(offset). Results and exceptions must stay exactly the same, because they define how replication payloads are decoded.

Each reader takes a byte array and a start index and calls the matching BitConverter method. When BitConverter.IsLittleEndian is false, the other readers pass the value through ReverseUInt64, ReverseUInt32 or ReverseUInt16, casting between the signed and unsigned forms. ToUInt64 follows the same idea, per its comment. The logic is correct. The friction is only at the call sites, where the class name and the array argument repeat on every field read.

The smallest fix is to mark the first parameter of each reader with `this`, so the methods become extension methods on byte[]. Because the signatures are otherwise unchanged, existing explicit static calls still compile. Callers can then move to the shorter form at their own pace. I prefer this to a wrapper reader type with a position cursor, which would change how every mapper is written and what it allocates. Extension methods only work inside a top-level, non-generic static class, so I need to check that the containing class meets that. I also need to check that no other extension method named ToInt32 and the like on byte[] is in scope in the mapper namespaces, since that would make calls ambiguous. Then I convert the mapper call sites in the other files to the new syntax.

The body of each method stays the same, so behaviour must not change. A null array still reaches BitConverter, which throws ArgumentNullException. Too few remaining bytes still throws as before. Tests should decode known little-endian byte sequences at nonzero offsets through the extension syntax and compare them with the expected values, including negative signed values. They should also cover out-of-range and null inputs.